While the bonus tap stats panel is showing, its per-second and total-taps texts never get filled in, so players cannot see what their taps are earning. These texts should show live values, with large numbers shortened to a value plus a unit such as "1.2K".

Today BonusStatTextsController counts `taps` and tracks `isShowing`, but nothing writes to BonusTPS, BonusTotalTaps or BonusTotalTapsUnit. The panel therefore shows whatever text the scene started with. The view test checks the tap count and that the parent hides after 30 seconds, but not these texts. I want the controller to refresh these texts every frame while it is showing. The per-second text takes ActionController's MainCurrencyIncreaseByTapPerSecond, shortened with its unit, plus "/s". The total is split into a number and a separate unit, because there is a separate unit text. The shortening should divide by 1000 until the value is under 1000 or the unit table runs out, then format with "0.##". Once the panel hides, updates stop, so the total keeps its last value.

In ViewTests I will keep the two-tap check and then add "2/s". After raising GameSave.MinerLevel to 5 and tapping six more times, the texts should read "1.2K/s", "1.2" and "K". After the 30-second wait the total should still read "1.2". The Scene state dump should also include these texts while the panel is showing.